The geometry tests build their test rectangles through a separate `internal sealed NLExtentsBuilder` class that sits at the bottom of the test file. It is a one-off wrapper whose constructor adds two corner points and whose `Build()` returns the extents. That is more machinery than two calls need, and it puts a stray type in the test namespace. Tests should build rectangles directly, with no change to what they assert.

The `IsInView` assertions in the square-polygon test build their view rectangles with `new NLExtentsBuilder(90, 90, 200, 200).Build()` and `new NLExtentsBuilder(101, 101, 200, 200).Build()`. The builder's constructor calls `AddPoint` on an `NLExtents` twice, once per corner. `Build()` just hands back that extents object. The class holds nothing else and only these calls use it here, so it is ceremony. Because it is an internal type in the namespace, other test files could also start to rely on it. Before deleting it I still need to search the test project for any other uses.

I'll replace it with a private static helper on the test class, `Box(left, bottom, right, top)`. It creates an `NLExtents`, adds the (left, bottom) and (right, top) points, and returns it. This is the same logic as before, with the parameters named clearly. Keeping a helper rather than inlining the two `AddPoint` calls at each use keeps the assertions on one line each. Making it private keeps it out of the shared namespace.

The expected outcomes must not change. The box starting at 90 overlaps the 0–100 square, so `IsInView` stays true. The box starting at 101 lies past the square's edge, so it stays false. No other assertions in the file are touched.